Conveyor games build their conveyor panels without any say over a speed-like setting, so they all take whatever the panel behaviour uses internally. Each conveyor game should choose that value itself, so the setting is visible in one place per game and can be tuned.

Today this game adds LeftRightConveyorObjectPanelBehaviour with three arguments: 0 items, WrappedEnum.Wrapped and ItemLimitEnum.NoLimit. The tiles therefore cycle with no count limit, and any further panel setting comes from inside the behaviour. The other conveyor games, both left-right and up-down, are being given an explicit 1.5 as a new trailing constructor argument. This game should pass the same 1.5 so every conveyor states its value the same way. The number is probably a speed or time factor, but I still need to read the panel behaviour to be sure what it scales. I could rely on an optional parameter with a default instead. I prefer passing it explicitly so that no call site quietly keeps an older default.

The first three arguments stay exactly as they are, so the wrapping and no-limit cycling does not change. I also need to check whether the constructor makes the new argument required, and find every other caller and update it. A test should construct this game and confirm that the panel behaviour receives 1.5 while wrapping and the item limit stay as before.